The cleaner class in SydaRel.Model.Clean.Cleaner declares private fields for every collaborator it relies on: the PowerPoint application provider, the COM slide and presentation helpers, about twenty feature managers (notes, comments, spaces, footers, animations, off-slide content, alt text, media and so on), the all-slide checker and the notification manager. Nothing ever assigns these fields, so the class cannot be built with working dependencies and any cleaning run would hit null references. The class should receive all of these collaborators when it is created, so it can be wired up by dependency injection and tested with substitutes.

Right now CleanerManager has a long list of private fields, including _pptApplicationProvider, _comSlideHelper, _comPresentationHelper, _slideNotesManager, _commentsManager and so on down to _largeMediaManager, _allSlideCheckerHelper and _notificationManager. None of them are readonly, and nothing sets them. Any method that uses them would get null. The class is clearly meant to coordinate these per-feature managers, so it needs a way to receive them.

The simplest fix that matches the field list is constructor injection: one public constructor that takes each collaborator as its interface type and assigns it to the matching field. I'll keep the existing field names exactly, including the odd spellings _strikthroughContentManager and _centralFooterManager / _slideNumberManager, so I don't have to touch any methods that already use them. Renaming can be a separate cleanup. I could use property setters or a service locator instead, but both leave the fields able to be null, and the fields' interface types already fit a DI container. Three of the parameter types need qualifiers, COM.ISlideHelper, COM.IPresentationHelper and Comments.ICommentsManager, and I'll write them the same way the field declarations do so they resolve to the same types.

Twenty-five parameters is a lot. But bundling them into a parameter object would hide what the class depends on, so I'll accept the long signature for now. I'm not adding null guards in this step. That means a container that leaves a binding unregistered will still only fail later, when the field is used. Whoever registers CleanerManager in the container, and any code that currently creates it with a parameterless constructor, needs checking. Once this constructor exists the class no longer gets an implicit default constructor, so those call sites probably need updating. The parameter order matters for any hand-written construction.

A test should build CleanerManager with a mock for every interface and then run one cleaning operation per feature. It should check that the call reaches the matching mock. That catches any case where two parameters of similar interfaces are assigned to the wrong field.